AI commanders never get a working task system: no task manager, no task board and no current task, so the tasks the AI gives itself, such as defences or massive attacks, have nowhere to go. A newly created commander should get all of these, and its board should hand its do-nothing default task to it.

Today the AICommanderCreatedEvent handler in TaskManagerProcessor does nothing for the commander's components. It listens through the global Messenger rather than the entity process, and the update loop picks the commander by tag. I plan to register through entityProcess.AddCallback and attach TaskManagerComponent, TaskBoardComponent with Owner set, AICommanderComponent and TaskComponent. The attributes come from the first entry of the AI's TaskManagerAttributesCollection. When no attributes exist I return early rather than add half a setup. The update loop then finds the commander by TaskManagerComponent instead of by tag. TaskProcessor has to initialise the task pools and route self-assigned tasks to the default queue of the first board. It skips any board that has too few queues.

The test should use the AI commander from the existing helper. It should pin down four things. The task manager has attributes. The board has GameConstants.TASK_BOARD_QUEUE_CAPACITY queues. The default queue holds exactly one DoNothingTask. That task is assigned to the commander and is the same object as the commander's TaskComponent.CurrentTask. The object identity check catches a second task being made instead of the board's own being handed out.